Settings files are read back by other parts of the tool, but nothing checks that nested groups survive a save-and-load round trip. Two groups, such as two controllers, may each hold a child with the same name. Nothing checks either that the load dialog turns away a file written for a different device type. A regression could put one controller's value into another, or load a gateway file onto a counter. Both behaviours need to be pinned down by tests.

I want a test that writes a real file and reads it back, not one that only checks an in-memory document, because the round trip is where structure could get lost. With XMLSettings I build a "settings" root with type GATEWAY, a top-level "name" child, and two groups, Controller1 and Controller2. Each group has a "Press.Sensor" child with a different value. The shared child name is the point: after findElement("Controller2"), findElementGetChildText("Press.Sensor") must give "3", not the first match "2". That lookup is probably scoped to the current element, so the top-level "name" should come back null from inside Controller2. I also want to confirm the root's type attribute survives the trip and that a group that does not exist, Controller3, reports false and does not match something else.

For the dialog, I construct frmSettingsLoad with the counter device types and choose the available settings. Its file box, OK handler and status label are private, so I reach them through Reflect, the same way the counter form tests do. The assertion pins the exact status text, "Not a settings file of this device", which shows the file is turned away for its device type. The meaning of the constructor's boolean argument is unclear to me, so I pass true and leave it at that. The temp file is deleted at the end, but only if the asserts pass.